Saving a subcontract material-back document runs the "is this a service product?" check on every product row and every material row. Each check currently opens a brand-new database connection, separate from the one the save is already using. On a bill with many rows this piles up connections and can read outside the save's transaction. The check should give the same result and the same error messages, but run on the existing connection the validation already has.

In the validation loops for finished products and for materials, each row builds a new CommonDomainValidator from dbConnectionFactory.Create() and then calls IsServicePType(item.PID). That is one fresh connection per row per check. The created connection is never stored or disposed at these call sites, so it probably stays open until something else cleans it up. It also sits outside whatever transaction `context` belongs to, so a product changed earlier in the same unit of work may not be visible to it. The surrounding validation already works through `context`, and the validator is probably meant to be given that same connection.

The fix is to pass `context` into CommonDomainValidator at all three places: the two product-row checks and the one material-row check. I considered building a single validator before each loop and reusing it. That would be a larger restructure, though. Keeping the per-row construction but handing it the existing connection removes the connection churn with the smallest edit. I still need to confirm that `context` has the type the validator's constructor expects. I also need to make sure the validator does not dispose or close what it is given, because that would break the rest of the save.

The error texts, row indexes, the "usercode" field, and the grid binders all stay the same. A test should save a bill with a service product and also a material marked as a service product, and check that the same row-numbered errors come back. A normal bill should still pass. A multi-row bill should open no extra connections.